On a road segment end, the enter and exit state read and written next to the traffic-light bits shares storage with the yield-sign and pedestrian-crossing markers of that end. Toggling one silently changes the other, so a yield sign or crossing can appear or vanish when that state changes, and the reverse. Each end needs its own storage for enter and exit, independent of yield and crossing. The road AI also has to keep building against the reworked guide activation calls and the regrouped vehicle categories, with in-game behaviour otherwise unchanged.

The getter around line 1421 takes the packed traffic-light nibble for a segment end, shifting by 8 for the start node and by 12 for the end node and masking with 15. It splits the nibble into enterState (low two bits) and exitState (upper two bits), and it fills the enter and exit booleans from m_flags2. Those booleans come from YieldStart/CrossingStart at the start end and YieldEnd/CrossingEnd at the other end. The setter further down writes the same four flags back. So "enter" is stored in the yield bit and "exit" in the crossing bit of the same end.

That is the cause of the bug. Yield and crossing already have their own meaning on a segment end. Any code that sets a yield sign or crossing flips what this state reports, and setting enter or exit here adds or removes a yield sign or crossing. Guessing which meaning wins at a given call site cannot fix this. Each end needs four separate bits. By their meaning these are bollard enter and exit markers, so I am using dedicated Flags2 members: BollardEnterStart, BollardExitStart, BollardEnterEnd and BollardExitEnd. The getter and setter branches should stay mirror images, with start-node flags used only when m_startNode equals nodeID. The traffic-light nibble handling is unchanged. I also considered packing the booleans into the spare bits of the traffic-light word, but that word is already fully used at each shift, so enum flags are cleaner. The new enum values must not overlap existing Flags2 bits, and that definition still needs a look. Saves that stored these booleans in the yield and crossing bits will probably read back as yield or crossing. Any migration belongs to the loader, not here.

Separately, the guide Activate methods on NetSegmentInstanceGuide and NetNodeInstanceGuide now take an extra trailing boolean. The short-road-traffic, road-destroyed and outside-node-not-connected calls need it. I pass false at all three call sites and am assuming that keeps today's behaviour. The meaning of that parameter should be checked against the guide classes before relying on it. The ServiceTypeGuide call for m_roadDestroyed2 keeps its current arguments.

The turn-anywhere test for lanes currently masks out PublicTransport, ServiceVehicles, HumanPowered and Bicycle. It grants every direction flag only when the lane's categories include one from CanTurnAnyWay and nothing outside that set. The vehicle categories have been regrouped, so I express the allowed set as PublicTransport, CityServices and Bicycle. I should confirm that CityServices covers every value ServiceVehicles did. I should also check whether anything that HumanPowered contributed beyond Bicycle now falls outside the mask. If so, lanes that used to turn freely would start needing a target range.

Other parts of the project also need to move to the new flags. Callers that interpret this enter and exit state, and any renderer or tool that draws bollards from it, probably read the Yield or Crossing bits directly. Those places need a search so they pick up the dedicated bits and stop reading yield and crossing for this purpose.

A test should set enter and exit on both ends of a segment that already has yield and crossing flags. Reading back through the getter should return exactly what was set, and the yield and crossing bits should be unchanged. The reverse should also hold: toggling yield or crossing leaves enter and exit alone. Another test should cover the start and end branches with a node that is only the end node, so the start-side bits are not touched. For lanes, check that a lane limited to public transport, city services and bicycles still gets all direction flags, and that adding a private car category takes the ranged path.